The qualifying (ranked) test currently stops once two seekers are matched. It never checks that the matched pair can load into the arena, dance the song on the stage and see the ladder result. That means the tail of the ranked flow goes untested, and breakage there would pass silently. The test should carry the match through the dance and confirm that the losing player sees the defeat result window.

Today QualifyingShowsRankAndAwardsAndMatchesTwoSeekers ends after asserting three things: the matchsuccess node under the match window is active, CQualifyingManager reports the rival as the matched player for "two", and the rival received CustomServer_Start_RankedMatch_Ack. The plan is to extend it. The rival sends a custom 1092 with 100 and a 103, which probably stand for the arena load and start. Then it sends two 0x66 messages, for sections 0 and 1, both in the rival's favour. After that I expect CLevelManager to be on the "stage" level with the dance manager dancing, and PersonPage_Determine to open. I can't just assert on a result flag. The visible outcome lives in the wnd_QualifyingComplete prefab, and its defeat child has to be active, since the rival wins both sections.

For that to work, the scenes setup needs an inactive wnd_QualifyingComplete prefab bound to QualifyingStageComplete, so the result window can be instantiated at all. Reaching the stage also runs through uiMusicPlayer. There, SetActiveMusicIndex is handed the raw userData, which is probably a song id and not an index, so it should go through GetMusicIndex first. Otherwise the wrong song, or none, could become active. The test should pin down three points: the stage level is entered while dancing, the Determine page appears, and defeat rather than victory is shown when the rival takes every section.